In the mug shatter script, the loops that hide the mug's shards at startup and reveal them when the mug breaks use a generic loop variable name. Readers have to work out what it holds. Rename it so the code reads clearly. Behaviour must not change.

The script finds every object tagged "mug shard" and stores them in the shards array. It walks that array twice. At startup it deactivates every shard whose parent is this mug's transform. When the speed spd exceeds hiSpeed, it prints "broken" and activates those same child shards. Both loops name the element `i`, which suggests an index rather than a GameObject. That makes conditions like `i.transform.parent` read awkwardly.

I'll rename the variable to `shard` in both loops and leave everything else alone. The parent check and the SetActive calls stay exactly as they are. The `shard` name fits the array and the tag. Refactoring the two near-identical loops into a shared helper is tempting, but that is a structural change beyond a readability fix. The rename is local to each foreach scope, so nothing else needs to change. A test could pin down that shards still start hidden, and that "broken" is still printed and the shards still appear once the speed threshold is passed.